The play/stop music toggle in this part module keeps its state in a field whose name says nothing about what it tracks. Anyone reading or maintaining the toggle logic has to work out what a value of 1 versus 0 means. The field should have a self-explanatory name, with behaviour unchanged.

The toggle behind the StartMusic event hinges on a float field named tema, which starts at 1f. When it equals 1, the code optionally plays the Animation, loads the clip from SoundPath, starts looping playback, sets the field to 0f and relabels the event "stop music". Otherwise it stops the sound, sets the field back to 1f and relabels the event "playOP". So 1 means "not currently playing", and the name tema hides that. I'm renaming it to stopped so the condition reads as what it checks.

I'm keeping the float type and the 1f/0f values instead of converting to a bool. That keeps this a pure rename with no chance of changing the comparisons. The field is private and not a KSPField, so it isn't persisted and no saved state depends on its name. The only work is replacing every use of tema in this class: the declaration, the check and both assignments. A manual check should confirm that the first click plays the sound and the second click stops it, as before.